The J24 subscription test does not subscribe the way a user does. It opens the subscription dialog by calling a private method on the controller, so it would still pass if the Subscribe item in the Library menu stopped opening the dialog. The test should go through the real menu item, and its name should say that. Two comments also need attention: the note on why thread exceptions are swallowed describes Mono's DataGridView only loosely, and the unsubscribe step relies on exactly one downloaded episode without saying why.

In J24 the test gets the controller from Show(null), adds a local feed, and takes the SubscriptionDialog from the controller's subscriptionDialog field. Each subscribe attempt then calls the controller's ShowSubscriptionDialog through reflection, types the feed into txtLink and presses btnSubscribe. The dialog and the duplicate refusal are tested, but the step a user actually takes, choosing Subscribe in the top menu, is skipped. The menu is already built during setup, through JobSteps.Menu(fixture), so the test can drive it.

I will get the TopMenuView from JobSteps.Menu(fixture) and, inside the same OnUi block, call JobSteps.Click(menu, "subscribeMenuItem") in place of the reflective call. The rest stays as it is: filling txtLink and PerformClick on btnSubscribe. The test still calls the subscribe action twice, so the second run through the menu must reach the same dialog instance and be refused. I assume that JobSteps.Menu returns the menu that is already wired up and does not create a second one that the controller never hears from. That still needs a check. The test name becomes J24_LibrarySubscribeWithAFeedUrl_ListsThePodcastAndRefusesItTwice, to match what it now exercises.

The comment at Application.ThreadException is imprecise. As I understand it, Mono's DataGridView looks up a bound column's property by index among the item type's properties, here the interface's, while the list is empty. Once the list has items, it reads that index from the first item's own type. The Activities rows bound while empty therefore read the wrong properties, and the ActivityCell throws while painting. I will say that plainly and place it directly above the handler. The following comment then describes only the main view, its menu and the sidebar, and no longer mixes the two topics.

In the unsubscribe part, the podcast being removed holds only one downloaded episode. A reader could take that as an arbitrary setup choice. It is not: once a second episode of one podcast is downloaded, MediaFolderTree.Remove fails. I will write that next to Show(weekly), pointing to the report, so the limit is visible. That failure still needs its own fix.